The LiveLink form list is keyed by form-type values that don't name the windows they belong to. The Compris ActiveX window, the DORLEZA controller window and the ZK fingerprint user window are registered under loose or mismatched keys. The factory key for each window should match the form type its configuration reports, so each window can be looked up by its own name.

Right now FormConfigurationFactory registers the Compris ActiveX window under LiveLinkFormType.Compris, the DORLEZA window under Dorleza and the ZK window under ZKTeco. Each configuration class also sets its own _formType. DORLEZAControllerFormConfiguration sets Dorleza, and elsewhere the ZK and EasyClock classes set generic values such as Modal and MainMenu. So the key a window is stored under doesn't always match the type it reports. Dorleza also reads like the import of the same name, which ImportConfigurationFactory registers separately. The form-type enum is being renamed to one value per window: ComprisActiveX, DORLEZAController, ZKFingerprintUsers and EasyClock. The factory keys and each class's _formType need to follow those names.

I'm keeping the registration structure as it is: one AddConfiguration call per window and the same configuration classes. Only the keys and the DORLEZA, ZK and EasyClock constructors' _formType change. Any remaining references to the old enum names still need a look, because they won't compile once renamed. A test should check that each registered entry's key equals its configuration's FormType. It should also check that the Compris window's AutoShow stays False and that Enabled follows its switches.